Several public SoundManager methods force callers to pass every argument, even when most calls would use the obvious value. This makes call sites noisy and repetitive. Calls like loading an audio clip with no parameter and no 3D flag, playing a mapped event with the sounds volume source and no callback, playing a non-looping clip, or muting BGM without a fade should work with just the essential arguments.

Right now LoadAudioClip needs param and is3D, PlayMapped needs volumeSource and callback, the Play overload taking an AudioClip needs loop, and MuteBGM needs fade, all spelled out every time. Most callers probably pass null, VolumeSource.Sounds, or false there anyway. The is3D flag is not even forwarded; LoadAudioClip hands path, callback, typeof(AudioClip), param and false to DownloadManager.LoadAsset. The cheapest fix that keeps every existing call compiling is optional parameters with those defaults: param = null and is3D = false, volumeSource = VolumeSource.Sounds and callback = null, loop = false, fade = false. I pick optional parameters over new overloads because the class already has several Play overloads, and each new one adds more risk of ambiguous resolution.

That risk is the edge case I need to check. Play(AudioClip, VolumeSource, bool loop = false) must not collide with the string-name Play overloads. The first parameter type differs, so that looks fine, but I still need to look at how a null literal resolves. PlayMapped with one argument also needs checking against any other single-string overload. Callers in other files can drop redundant arguments where that helps readability. A test should call each method with only the required arguments, confirm that it compiles, and confirm it behaves as before with the explicit defaults. For example, MuteBGM(true) should mute without fading.